The SIP2 vendor messages data entity only works against OleDb sources today. When the application points at an Oracle database through the managed Oracle client, filtering on Id or Number and saving inserts, updates or deletes for this entity cannot go through Oracle commands and parameters. Other entities are gaining Oracle support at the same time, so this one needs it too. With an Oracle connection string, queries and saves should use Oracle-appropriate parameters and SQL. Existing OleDb behaviour must stay exactly as it is.

Right now the entity builds everything around OleDb. The Id and Number where-clause getters always construct a WhereParameter from the OleDbParameter factories in the nested Parameters class, integer-typed "@ID" and "@NUMBER". The getter also pushes that parameter into Query.AddWhereParameter as a side effect, so merely reading the property adds the condition. I keep that behaviour and its comment as they are. The command builders that exist now produce OleDb commands only. Nothing here can hand the base class an OracleCommand, so an Oracle-backed save has nothing to run.

The sibling entities I'm converting at the same time settle how I detect Oracle: they check whether the entity's ConnectionString contains "CONNECT_DATA=". That fragment appears in a TNS-style descriptor and not in an OleDb string. Other checks are possible, such as the connection's type or a provider setting, but I want this entity to follow the same convention as the others. Otherwise one class would behave differently under the same configuration. So each where getter branches on that check and picks the Oracle or the OleDb parameter factory.

For the parameters I add a nested ParametersOracle class beside Parameters. It has the same names, Id and Number, returns fresh OracleParameter instances typed OracleDbType.Int32, and keeps the same "@ID"/"@NUMBER" names. Each access returns a new instance, as the OleDb factory does. That matters because an OracleParameter can belong to only one collection, and the update command adds Id and Number twice.

For the save path I override CreateInsertCommandO, CreateUpdateCommandO and CreateDeleteCommandO. The base class probably declares these, since the other entities override them too, but I should confirm they are virtual or abstract there so the override compiles. The SQL uses Oracle positional placeholders :1, :2 and so on instead of "?". OracleCommand binds by position by default, so the order in which I add parameters to the collection must match the placeholder numbers exactly. The parameter names themselves don't drive binding. Insert binds Id then Number from the Current row version. Update sets both columns from Current and matches the WHERE on both columns from Original, in positions 3 and 4. Delete matches on both columns from Original. Matching on ID and NUMBER together mirrors how the OleDb commands probably identify rows for this table, and I should check that so the two providers agree.

The main edge case is ordering: in the update, a parameter added out of sequence would silently bind the new value where the original belongs. The other edge case is the connection-string check itself. An OleDb string that happened to contain "CONNECT_DATA=" would route to Oracle parameters. That follows the existing convention, and the other entities carry the same behaviour. The file also needs the Oracle.ManagedDataAccess.Client using directive, and the project needs a reference to that assembly, which I should check.

A test should pin down several things. With a connection string containing "CONNECT_DATA=", the Id and Number where getters yield OracleParameter-backed WhereParameters; without it, they still yield the OleDb ones. The insert, update and delete commands should have the expected command text with :n placeholders. Each command's parameter collection should have the right count and order, with SourceColumn and SourceVersion matching each position, especially Current versus Original in the update.